The merged-cell DataGrid breaks when the merge field's column cannot be found: rendering uses a negative cell index and fails. It also fails to merge when the merge column is a ButtonColumn, because that cell's text is empty. Missing columns should fall back to normal rendering, and button columns should merge by their visible text.

In RenderContents the grid walks every item and reads Items[m].Cells[IncorpIndex].Text to decide where a run of identical values starts. When IncorpIndex is negative, probably because the configured merge field matches no column, that indexer throws and the whole grid fails to render. The simplest response is to check up front and hand off to base.RenderContents, so the grid still renders as a plain DataGrid with no merging. I do this before the loop, not per row, because the index does not change between rows.

For ButtonColumn cells, Cell.Text is empty and the caption lives in a child control. When the text is "" and the first child is an IButtonControl, I read its Text instead. That covers link and push buttons alike without testing concrete types. Tests should cover a missing merge field, which should render without an exception, and a ButtonColumn whose adjacent rows share the same caption, which should merge.